Pages turned by a quarter turn come out mirrored when edited. On a page rotated 90°, cropping the left margin trims what the reader sees as the right side. Adding a left margin widens the wrong edge. A header set top left lands in the wrong corner and runs the wrong way, and 270° pages have the same faults. Crop, margins and headers and footers should all follow the page as it is displayed.

The print dialog's n-up order offers three choices, but only the first behaves differently. The right-to-left choice should fill each row from the right.

Three pieces of code treat rotated pages the same way. The crop path in PageOps maps the user's left/bottom/right/top values into the unrotated box frame with a switch on rotation. The margin path does the same on p.Rotate. PageMarks sets up a graphics transform so marks can be drawn in an upright space. All three handle the half turn and no turn correctly. For rotations 1 and 3, the mappings and transforms are swapped. Rotation 1 maps to (bottom, right, top, left), which belongs to 270°, and rotation 3 gets the 90° mapping. That is why the existing test comment says a left margin on a 90° page trims the box's top. That comment only describes the swapped behaviour. On a page shown turned 90° clockwise, the displayed left edge is the box's bottom.

The fix is to swap the arms for 1 and 3 in both PageOps switches. In PageMarks, case 1 becomes translate (0, h) with rotate −90, and case 3 becomes translate (w, 0) with rotate +90. The returned sizes stay (h, w). I could instead flip the sign of the rotation once, up front. But each switch lists its cases explicitly, so swapping the two arms keeps the tables readable and matches the 180° arm, which is already right. The existing 90° crop test only checks a box height of 742, which the wrong mapping also satisfies, so it never caught this. I'll fix its comment to say the bottom is trimmed.

For the printing order, Imposition.Sheets takes a bool acrossFirst. The dialog passes `_order.SelectedIndex == 0`, so the second and third choices both fill columns top-down. I'll replace the bool with an int order: 0 fills rows left to right, 1 fills rows right to left, and 2 fills columns top-down. For order 1, cell index k goes to row k / cols, column cols − 1 − k % cols. The dialog then passes SelectedIndex directly. The layout signature changes, so every test call moves from true/false to 0 or 2. Booklet and per-sheet layouts ignore the value. Padding cells stay −1, and a partly filled last row under order 1 fills from its right end.

There is a related snag in the new test. HeaderFooterOptions defaults FooterRight to "{Bates}", so a plain header request also stamps a Bates number bottom right. I'll make FooterRight default to empty. The Bates command in AppCommands then sets FooterRight to the Bates token itself in its default case, where it currently passes the options through unchanged. That keeps plain Bates output bottom right. Other callers that relied on the default probably need a look.

The tests should pin the behaviour as displayed, not in box coordinates. I'll rotate the sample document 90° and find "alpha" through Geometry(...).ToDisplay. Cropping 100 off the left should shift it left by 100, and adding 50 on the left should shift it right by 50. A header set top left with "Kopf" should appear near the displayed top-left corner, with X under 60 and Y under 40. It should also read horizontally, so its width exceeds its height, which catches a transform that lands in the right corner but runs sideways.

For imposition, four pages on a four-up portrait sheet should give [0,1,2,3], [1,0,3,2] and [0,2,1,3] for the three orders. The existing test already checks that a five-page run leaves blank cells and that the portrait grid is two columns by three rows.